Print-layer code throughout the slicer keeps downcasting the session profile to ProfileTotal just to read ordinary settings. Examples are the wipe-tower position, size and loop counts, support and first-layer speeds, and fibre inset speeds. One infill call also casts a slot to ISEMPP to read its temperature. These casts clutter the code. They also tie every caller to one concrete profile class and would fail at runtime if a different profile type were supplied. The settings should be readable directly from the profile and slot as they are declared.

In the wipe-tower layer, _fillBaseData reads WipeTowerPosX, WipeTowerPosY, WipeTowerWidth and WipeTowerLength by casting _sessionSet.Profile to ProfileTotal. It scales each value by 1000 and truncates it to integer micrometres. The loop that adds print polygons casts again for WipeTowerLoopsCount, and the brim loop casts again for WipeTowerBrimLoopsCount. The same method already reads Inset0EWUM straight off _sessionSet.Profile, so the uncast style is already in use here. The casts exist only because these wipe-tower properties were not reachable through the profile's declared type. If they are exposed there, every cast can go.

I am dropping the casts at each call site rather than caching a single cast local per method. A cached local would still hard-code ProfileTotal and still throw an invalid cast for any other profile implementation. The same edit has to land everywhere the pattern appears. That means the support islands' FLSpeed, SupportSpeed and SupportInterfaceSpeed, the inset's InsetXFSpeedCoeff and FiberNormalMaxSpeed, and the infill heat-up reading Temperature off SlotP. Whether each of these properties now exists on the declared profile and slot types still needs a check. Otherwise these reads will not compile.

Behaviour should not change. The arithmetic stays the same: truncation by the int cast, the starting offset of -Inset0EWUM / 2, the loop bounds, and the brim carrying on from the offset where the print loops ended. A test should build a layer from a known profile and assert the same tower polygon coordinates and the same counts of print loops and brim loops as before. Fractional values such as 12.3456 mm should give 12345. With a zero brim count the Brim list should stay empty.